The model classes that read and write controller registers pass bare numbers for the register area and data width: 3 for the M register area, 16 for word-sized data and 32 for long-sized data. These literals are repeated across many axis, jog, positioning, homing and status functions. A reader cannot tell what they mean, and a wrong digit would pass unnoticed. The codebase should use one shared, named definition for these values, so every register access reads clearly and stays consistent. The values sent to the controller must not change.

Every register access in this class either calls a CFunctionManager helper such as RegisterWriteBit or RegisterWriteWORD with a literal 3 as the first argument, or fills a register block (regPrm[i]) with Reg = 3 and Type = 32 or 16. The speed, movement, offset, position and distance values go in as 32-bit entries with Number = 2 and a 4-byte buffer. The type and direction codes, and the word at 4201 + 8 * index, go in as 16-bit entries with Number = 1 and a 2-byte buffer. The same pattern appears in the status-reading code, the axis parameter code and the monitor code. So the meaning of 3, 16 and 32 is spread over the whole model layer with nothing to name it.

The fix is to have every caller refer to one set of named values: CRegisterDefine.REGTYPE_M for the area, and CRegisterDefine.DATATYPE_WORD and CRegisterDefine.DATATYPE_LONG for the widths. I could declare private constants in each class, but that copies the definitions file by file, which is the problem I want to remove. I could also use an enum, but the Reg and Type fields and the helper parameters are plain integers, so every use would need a cast. One place currently writes (UInt16)3, which suggests those parameters are ushort. Plain constants of a type that converts implicitly avoid that noise. They also keep the call sites as short as before.

The values have to stay exactly 3, 16 and 32. The controller sees the same bytes, so this is purely a readability change. I need to check that the constant types match the fields and method parameters without casts. If they are declared wider than ushort as non-constant fields, the regPrm assignments and the RegisterWrite* calls will not compile. I also need to check that this file can see the definitions. One of the related files needs a using directive for MAWorks.Function.Define, and this one probably does too unless it already has it.

I am leaving the addresses as literals: 4001, 14, 500 + 4 * SigCnt, 106u + 50u * index, and so on. They are specific to each function and deserve their own treatment later. Number and the AllocCoTaskMem sizes also stay literal. Still, I should confirm that each one agrees with the type it sits beside. DATATYPE_LONG pairs with Number = 2 and 4 bytes, and DATATYPE_WORD with Number = 1 and 2 bytes. Renaming the type makes any mismatch easier to spot, and I have not found one in these entries.

Beyond this class, the same replacement belongs in the status reader, the axis parameter read/write code and the monitor code. There, RegisterReadWORD, RegisterWriteLONG and RegisterWriteBit also take 3, and readList, pRegList and pWBlk entries also use 3 and 16. I should search the project for any remaining Reg = 3, Type = 16 and Type = 32, and any register helper called with 3, so nothing stays half converted.

A test should pin the constant values to 3, 16 and 32, so a later edit cannot shift them quietly. Ideally it also records the register blocks built by one long-write operation and one word-write operation, for example the speed setting at 106 + 50 * index and the word at 4201 + 8 * index. It would then assert that Reg, Type, Address and Number match what was sent before the rename.